The equipment code refers to the weapon/armor/accessory enum by a name that says nothing about what it is. Sort-order names are also spelled differently from page to page: one page uses "Descend", others "Desc" or "Descending". The optional-equipment page's default sort type is named in a way that doesn't say it means acquisition time. This makes the code hard to read and keeps the pages from agreeing on one vocabulary. Please give these a single clear naming throughout. Behaviour should not change: the same defaults, the same Weapon starting tab, and the same slot handling.

Today OptionalEquipmentCtrl types its current tab, the tab-change handler's parameter and the cast of each stored optional entry as Equipments.ab. Every switch over those values uses Equipments.ab.Weapon, Armor and Accessory. In Awake-time setup it reads the saved sort type with SortType.Obtain as the fallback and the saved sort order with SortOrder.Descend as the fallback. It resets the filter to FilterType.None and the tab to Weapon. Nothing in that logic is wrong. The trouble is that "ab" tells a reader nothing. The descending member is also called Descend here, Desc in EquipmentCtrl and SellEquipmentsCtrl, and Descending in PartyCtrl and EquipmentEnhanceCtrl. That is one concept under three spellings.

The fix is a rename and nothing else. The enum becomes Equipments.EquipmentType, the descending order becomes SortOrder.Descendant everywhere, and this page's acquisition-order sort becomes SortType.GetTime. I could leave the old names as aliases next to the new ones, but that keeps the confusion alive and lets new code pick any spelling. I would rather have one name per concept and let the compiler find every use. For the same reason I am not adding a mapping layer or converting the switches to lookup tables. The switches in the load loop, the slot refresh, the temporary assignment on cell click and the two places that pick the current list keep their exact shape and their fall-through-free cases.

The rename touches many files. EquipmentCtrl builds its UnitEquip baseline through GetPlayerUnitEquipmentId with Weapon, Armor and Accessory. It also checks the armor slot 2 case and picks a new equip number per type. PartyCtrl's ChangePageToEquipment takes the enum, UIEquipmentCell exposes EquipType and SetupBlankCell, and UICharaDescription calls SetupEquipCell per type. All of these move to the new name together. SellEquipmentsCtrl's fallback sort type moves from Attribute to Element in the same pass. Whatever defines GetPlayerUnitEquipmentId and the model's EquipmentType() accessor probably needs its signature checked too, and I still need to confirm where SortType and SortOrder are declared.

The main edge case is persisted data. PlayerPrefs stores the sort type and order as ints, and preOptional[i].EquipmentType() returns a raw value that is cast straight into the enum. A rename keeps working only if every member keeps its underlying integer value and position. So I need to confirm that Descendant has the value the old descending members had. Likewise GetTime must match Obtain, Element must match Attribute, and Weapon, Armor and Accessory must keep their numbers. Otherwise saved preferences and server data would silently map to the wrong choice. UIEquipmentCell's reset casts 0 to the enum, so zero must stay the "no type" value it was before.

I also want the comments to stay true. The one in OptionalEquipmentCtrl says sort type and order persist while the filter resets to None and the tab to Weapon. That still holds. SellEquipmentsCtrl's comment still says it falls back to Attribute, descending, even though its fallback is now named Element. That comment should be updated so it doesn't point at a name that no longer exists.

For verification, the build is the first check: any leftover reference to the old enum name or an old sort-order spelling should fail to compile. Beyond that, a test should pin down behaviour on a fresh install. With no saved prefs, the optional-equipment page should open on the Weapon tab, sorted by acquisition time, descending, with no filter. With a previously saved sort choice, the page should restore the same option as before. Loading stored optional slots of each type should put them into the weapon, armor and accessory lists in their original order.